The map and system-screen drawing code still passes bare numbers as colours: 0 for backgrounds, 10 for the route line and direction arrows, 1 and 6 for the two boxes, and 1 for the pan button. Named colours already appear right beside them, so the code is inconsistent. A reader cannot tell which colour a number means without checking the palette, and any palette change would need a hunt through the drawing code. Every colour argument here should read by name, and the screens should look exactly the same as they do now.

This file draws the star background, the system map and the system overlay. Some calls already use names such as Colour.WHITE, Colour.LIGHT_GREY and Colour.DARK_GREY, but others still pass raw values. Star cells and system glyphs get a background of 0. The line from the current system and the four arrows (↑ ↓ → ←) that mark the n, s, e and w neighbours use 10. The system-name box uses 1, the lower-left menu box uses 6, and the pan button uses 1. A mix like this is how colour meanings drift apart between screens.

The other drawing files are being moved to names at the same time. From those, the palette indices map to names like this: 0 is BLACK, 1 BLUE, 4 RED, 5 PURPLE, 6 GOLD, 9 CYAN, 11 TEAL, 12 PINK and 14 BEIGE. I'll use the same names here so that 0 becomes Colour.BLACK, 1 becomes Colour.BLUE and 6 becomes Colour.GOLD. For 10 I'll add Colour.MINT, since no other name stands for it. The rule is that each name must hold exactly the old number, so nothing on screen changes.

I could have left the 0 backgrounds as they are, since zero reads as "none". But the star comment says these cells get a zero background so that the old background is cleared. That is a real colour choice, not a default, so spelling it Colour.BLACK states it more clearly. The comment stays correct as long as BLACK is 0. DrawCharacter comes in two forms: one takes a foreground and a background, and one takes only a foreground, as the arrow calls do. The Colour constants must have the same type as those colour parameters so that each call still picks the same overload it picks today.

The two SYSTEM_CHARACTERS lookups currently cast system.type to short. I'm dropping that cast, which means the dictionary's key type and the type of system.type have to agree. That needs checking in the constants and the system model before I rely on it. The comment about an unknown type is still true: TryGetValue leaves the character as '\0' and nothing throws. The map's other comment, that the later direction check wins when one system fills two directions, is also still true because the order of the checks stays the same.

Some calls keep trailing numbers, such as the DrawText calls for "music" and "quit" that end in 7 and 0. Whether those are colours or something else still needs a look at the DrawText signature before I touch them. The other screens use named radius constants for the suns, but nothing in this file needs them. The files that aren't part of this set probably have more raw colour literals, and those should be converted in the same pass.

A test should pin each Colour constant to its palette index, especially BLACK as 0, MINT as 10, BLUE as 1 and GOLD as 6, so that a later rename cannot quietly recolour the screens. It should also check that every system type finds its glyph in SYSTEM_CHARACTERS without a cast, and that an unknown type still yields '\0'. If the drawing layer can record its calls, a snapshot of the map and overlay calls before and after would confirm that the same colours reach DrawCharacter, DrawLine, DrawBox and DrawButton.